The parameter access code in the communication layer is harder to read than it should be. The variable that holds X-device reads is named retX11, but it also holds X12 results in two places, so someone reading the X12 error checks can easily think X11 is being tested. The writes of the access value to 0x2850 and the unit ID to 0x2851 also carry explicit casts that add noise. I want this tidied so the names and calls say what they do. Behaviour must stay exactly the same: same buffer addresses, same values, same error codes and log messages.

The completion routine declares one ushort, retX11, and reuses it for three reads. After the polling loop and in the CpuSeries < 4096 branch it holds the result of ReadX12, and a nonzero value there returns PARAMETER_ACCESS_ERR with the "X12=ON" log line. In the final loop, which runs up to PARAM_COMPLET_WAIT times, it holds ReadX11, and nonzero means SUCCESS. The name only fits the last use. I considered splitting it into two variables, one per device, but the value never lives past the check right after it is read, so a single neutral name, retX, is enough and keeps the declaration in one place. I'm renaming every use and leaving the comparisons, return codes and log strings exactly as they are.

In the setup routine, usAccsess and unitID are cast to int before being passed to WriteBufferMemory for addresses 0x2850 and 0x2851. If these are ushort, as the "us" prefix suggests, the conversion to int is implicit and widening, so the cast changes nothing. I still need to check WriteBufferMemory's signature first. If it has an overload that takes a ushort or short directly, dropping the cast would pick that overload and might write a different width. If the only parameter type is int, the call compiles to the same thing. I'll also keep the misspelled usAccsess as is, since renaming a parameter could affect callers that use named arguments.

No other file needs to change, because both identifiers are local to these methods. A test should confirm that with the CPU series at 4096 or above, X12 on still gives PARAMETER_ACCESS_ERR, that the below-4096 branch behaves the same way, and that X11 going on inside the wait loop still gives SUCCESS. With a mocked EZSocketControl, the test should also confirm that the values written to 0x2850 and 0x2851 are unchanged.